When someone has a third-party animations pack in a FiveM mods folder, the app can tell that the pack is not NorroVex's, but it never says which pack it is. It also never tells the user whether the grip on their vertical-grip weapons was made for the animations they actually have. Users need a short, clear line saying whether the hand will sit right on the grip, and tests should cover both behaviours.

Today `PackAnimaciones` returns a NorroVex pack's Anim code when one is placed. Otherwise it calls `AnimacionesAjenas`, which opens every rpf in the mods folder with CodeWalker and checks the entries against the placements. If it finds any foreign animation, the result is null; if not, it is "juego". This duplicates what `Leer` already works out about packages and loose items. It also gives no way to name the foreign pack. I am rebuilding `AnimacionesAjenas` on top of `Leer`. A package counts as foreign animations if it has Animaciones set and no Puesta. A loose item counts if it has no Puesta and is an animation file. With that, the CodeWalker import goes away. The new `AnimacionesDe` reads from the same source and lists the unplaced animation packages by file name without the extension. I am also adding `Uso`, which turns the grip's target ("sin", "juego" or a pack code) and the user's pack (null when it is foreign) into one line of text.

The tests need to cover several cases. With no installations, `PackAnimaciones(null)` must stay "juego". An unplaced tactico.rpf that holds weaponanimations.meta and a .ycd must make the result null and appear as "tactico". For `Uso`, I want four cases: the matching case, a Táctico grip used with the game's own animations, a foreign pack, and "sin". The last one should be checked without regard to case.